The settings window still shows its title, checkbox captions, the refresh interval label and the Cancel button in fixed text. The main window and menus already follow the chosen interface language, so the settings dialog should also appear in that language.

The settings window's constructor stores the settings object and then fills the checkboxes from mSettings.mSettings. It never sets any caption from Strings, so the texts stay whatever the XAML holds. The main window already sets its headers from Strings, and it now also gains a settings menu that opens this dialog. That makes the mismatch visible. The fix is to set the texts in the constructor right after InitializeComponent, the same way the main window does: Title, the five checkbox Contents, the refresh_every_label Text and the cancel_button Content. Binding in XAML is the other route, but it would break with how the rest of the code does it.

I need the Resources namespace imported. I should also check that every key I use (settings, autom_refresh, refresh_every, hide_to_tray, download_messages, show_notifies, hide_to_tray_in_start, cancel) exists in each language's resource file. I'm leaving the OK button text alone for now. A test should open the dialog under a non-default culture and check that each of these captions matches the Strings value.